The device configuration and reading code in the services layer refers to model enums that the model namespace does not define: a temperature unit with Celsius/Fahrenheit, time format, alarm type, chart, file type, repeat start and start mode values, plus a lost-data record type. As a result the project does not build. The model should offer these values, with stable numbers that match what the loggers read and write.

Today the enums file in TempManage.Model has DataType with only Normal, Mark, Alarm_H, Alarm_L and MarkAlarm, plus DeviceType and UserPermissions. The services code is being moved onto names such as TemperatureUnit.Fahrenheit, DataType.Mark and DeviceType.Unknown, and the new DeviceConfig and AlarmSetting classes keep TemperatureUnit, TimeFormat, ChartSet, FileType, RepeateStart and the L/H_AlarmType fields as plain ints, and StartTime as a plain long. I keep those fields as ints and a long, because the byte conversion casts to and from them and the -1 "not present" default has to fit. So what I add are enums that give those ints names, with explicit values.

The numbers matter more than the names, since they travel in device bytes. Fahrenheit = 1 matches the bytes[3] = 1 flag. TimeFormat starts at 1, not 0. StartModes.Immediately = -1 matches the StartTime default of -1. AlarmType.Protect and AlarmTypes.Multiple both describe device byte 0x1A for the same alarm fields, and which one the code should use is unclear, so the readers and writers still need a look. LostData = 5 extends DataType without renumbering anything. DeviceType probably needs to spell its member Unknown. A test should pin each enum's numeric value and round-trip a config through the byte encoding.